Across the data-access layer, many methods assign the result of a Find or FindOne call to a local variable and then immediately return that variable. The extra locals and their assorted names add noise without adding meaning, and they make these methods harder to scan. We want a consistent cleanup that returns the results directly, with no change in behaviour.

In the job search method, the code builds a GetJobSearchIdentity from the many filter arguments, calls Find with the factory, a new GetJobSearchFactory and the identity, stores the result in a local named jobs, and returns it on the next line. The local is never read or changed in between. The same pattern appears in other data-access classes, under names like Millbusinessentities, domainObjectList and returnValue. I want each of these methods to return the Find or FindOne call directly. Dropping the temporary variable is behaviour-neutral, so it is a safe, mechanical tidy-up.

Returning from inside the try block leaves the catch (SqlException ex) handling the same, because any exception thrown by Find still occurs inside that try. I leave the comment about multipleStatusIDs alone. The identity construction also stays unchanged, and I make no attempt to change what the selection factory passes to the procedure, since that is out of scope. There is no new logic to test, so existing tests for the search methods should keep passing. A check that these methods still return the same results and still handle SqlException the same way is enough.